The users dialog code, and many other callers across the app, no longer compile against the current shared declarations. They read and write `Caching.UserDialogState` through member names that no longer line up with it, they call `Tabbles_decl.Dispatch()` where the dispatcher helper is now exposed as `disp`, and they still import `TaggerDecl`. The dialog's state accessors and its Active Directory error handling should build again against the current names. Nothing should change at run time: the same state should be read and written, and each error should still be handled on the UI dispatcher.

Today the users dialog exposes a handful of static wrapper properties, each forwarding to a member of `Caching.UserDialogState`. One is read/write; the others are read-only. Their targets are `gThreadRebuildingUserList`, `groupsAltered`, `usernameEmailOriginal`, `licenseWasChangedAndNotAppliedAndDidntNotify`, `nameOfLastSelectedUser` and `handlerTextChangedLicenza`. The error path that builds an async continuation handles two cases, `COMException` and `PrincipalServerDownException`. In each case it first awaits `Tabbles_decl.Dispatch()`, then binds a handler: `ActiveDirectoryComErrorHandler` or `ServerDownHandler`. Those references, plus the `using TaggerDecl`, are what break the build.

The state class now probably names these members `PendingCancellation`, `SelectedUsers`, `SelectedGroupName`, `IsBusy`, `FilterText` and `TextChangedHandler`, in that order of correspondence. The dispatcher helper is `disp`. I will point each wrapper at its counterpart and keep the wrappers' own names and shapes unchanged. Because of that, code calling into usersDialog needs no edit. I still need to confirm each new member's type matches the wrapper's declared type. The setter on the first wrapper also needs a writable target, so `PendingCancellation` has to be settable. The odd-looking pairings, such as `groupsAltered` becoming `SelectedUsers`, should be checked against the state class itself rather than guessed from the names.

I considered two shims: keeping the old member names as aliases inside `Caching.UserDialogState`, or adding a `Dispatch` forwarder next to `disp`. I'm rejecting both. They would leave two names for the same thing, and the many call sites elsewhere using `Dispatch()` are being moved to `disp()` in the same sweep anyway. Those include mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic. The `TaggerDecl` import goes because nothing here needs it any more. Files not yet touched may still reference the old names, and the compiler will point them out.

To check the result, a build must succeed first. Beyond that, a test should confirm that each usersDialog wrapper reads, and where applicable writes, the same backing value on `UserDialogState`. It should also confirm that both error branches still run their handler only after the `disp()` async completes, and that any other exception type still falls through to the existing handling after these two branches.